Computing a time after or before a set of date-time intervals can give a wrong result. The current code takes the end of whichever interval sorts highest, which is not always the latest end. The calculation and the overlap check should use the latest end time among all intervals.

Both methods in DateTimeIntervalExtension call orderedIntervals.Max() and then read .Bis from the interval it returns. That Max() uses the interval type's own ordering, which probably compares on something other than the end time, such as the start. The interval that sorts highest is then not always the one that ends last. When intervals overlap or differ in length, intervalsMax can be too early. The shifted time is then computed from the wrong base. The check that throws "Determined Time is in Datetimeinterval!" compares against the wrong bound in the same way.

I will project on Bis directly, using Max(i => i.Bis), in both places. This gives the latest end whatever the interval's comparison does. It also no longer depends on how that comparison is defined, which is probably being touched in other files. The Min().Von check stays as it is for now. I will still look at whether it has the same issue. A test should use one interval with an earlier start but the latest end. It should assert that the result is based on that end, and that the throw fires near midnight.